The hero quest node's count of in-flight bundle loads never goes down when its card image load fails, or when the node is destroyed before the image arrives. The count should fall back to zero in every case, because the node keeps thinking loads are pending.

Right now `LoadingBandleCount` is decremented only inside the success callback `cb`, and only when the `this != null && this.gameObject != null` check passes. If the scene has changed and the node is gone, the count is never released. The failure callback `c` only opens `PopupError` with a retry that reloads the image, and its comment says the slot stays counted. A retry then probably adds another increment on top of the stale one, so the count drifts upward and never reaches zero.

My fix is to decrement at the very start of `cb`, before the liveness check, and also at the start of `c`. In `c` I also clear `m_AssetBundleLoader` so the retry starts with a clean loader slot, and I update the comment to match. I still need to confirm that the reload path increments the count again. A test should check that the count returns to zero after a success, after a failure followed by a retry, and after the node is destroyed mid-load.